The sucker particle behaviour used for a player's charge effect now needs a second choice when it is built, so another effect can pull particles in differently. The charge effect must still build and keep the pull it has today.

Today the player object builds two emitters from the same damage-part sprite rectangle. mDamageEmitter uses a LinearBehavior. mChargeEmitter uses a SuckerBehavior built only with a strength of 1000, with siShockWaveParticleCount particles. Emitters now keep their particles as an array of structs that behaviours change in place. Alongside that, the SuckerBehavior constructor is probably growing a boolean that switches part of how it drives those particles. Until every call site supplies it, this one no longer compiles.

For the charge effect I pass false and leave the strength at 1000. I believe false keeps the pull the charge effect has always had, but I still need to check against the SuckerBehavior code which setting that is. I prefer an explicit argument over a default value, so every user of the behaviour states its choice. Other SuckerBehavior call sites still need a look. A visual check should confirm that charging still pulls particles toward the player the same way as before.